When the calibration configuration is loaded with the large-diameter option enabled, the large-diameter acquisition settings are silently discarded. The buffer size, evaluation buffer size, buffer count, analysis frequency range and digital filter always end up with the small-diameter values, whatever useLargeDiameter says. As a result, large-diameter probes are calibrated with the wrong buffers, frequencies and filter. The large-diameter values from the settings file should take effect when large-diameter mode is selected. The small-diameter values should apply otherwise. Settings that exist only in the small-diameter section should still be read in both modes.

The loader reads the ConfigurationLargeDiameter element first. It fills config.BufferSize, BufferSizeEval, BufferNumber, the analysis frequencies and FilterFile from the Large* keys. It then reads ConfigurationSmallDiameter with no condition and assigns the same fields again from the Small* keys. The existing comment admits this: the small-diameter values always win regardless of useLargeDiameter. The flag exists but has no effect on these shared fields, which is the bug.

I could fix this in two ways. One is to wrap the large-diameter block in a condition and reorder the sections. The other is to skip the shared assignments in the small-diameter section when useLargeDiameter is true. I'm taking the second. It keeps the large-diameter section as the baseline and leaves the reading order alone, which is less disruptive. Several small-only fields are still read unconditionally: SmallStimFile1Name, SmallStimFile2Name, and the ixloLow/ixloHi values that the comment says have no large-diameter counterpart. If I wrapped the whole small section in a condition, those would stop loading in large mode, so I must not do that. Only BufferSize, BufferSizeEval, BufferNumber, AnalysisFreqLow, AnalysisFreqHi and FilterFile get guarded by !useLargeDiameter. FilterFile sits after the stimulus-file reads, so it needs its own guard rather than joining the first block. I'll also update both section comments to describe the new behaviour.

Edge cases come next. If the ConfigurationLargeDiameter element is missing in large mode, the ReadValue defaults apply, which is the same fallback as before for that section. Small mode behaves exactly as it does today, because the small values still overwrite the large ones. I should check where useLargeDiameter gets its value before this point. If it is read later from the same settings file, the guard would see a stale value. It probably comes in as a parameter or is read earlier, but I need to confirm that. Callers may have worked around the old behaviour, for example by putting large values under the Small* keys. That still needs a look.

A test should load a settings document whose large and small sections hold distinct values for all six shared fields. With useLargeDiameter true, it should assert the large values. With it false, it should assert the small values. In both cases it should assert that the small stimulus file names and ixloLow/ixloHi are populated.